Right now anyone can call the Projects page's ExecuteTasks_Projects method and mark any task as finished, with any finish time and comment, without signing in. Only the signed-in employee who works on the task's project should be able to close it. Other calls should leave the task unchanged, so project progress stays trustworthy.

Today the static page method builds the updateTask stored-procedure call straight from the posted Tasks2 object (TaskId, Finish, FinshTime, commentEmp) and runs it. It never looks at who is calling. The "User" cookie is what the pages use to know the caller, and the Global changes rebuild it from the sign-in ticket on each request. So I can read it through HttpContext.Current in this static method. I require Who to be "Employee" and the id to parse as an int. Then I ask Db_Connection whether a Tasks2 row with this TaskId exists whose ProjectId matches an EmployeeTasks row for that employee. A missing cookie, a wrong role, a bad id or an unknown task all end with a plain return, so nothing is written.

While I'm here, I'm wrapping ExecuteNonQuery in try/finally so ConnectionDb.CloseConnection runs even when the procedure throws. The test should pin down two things. A caller with no cookie leaves Finish at 0. The assigned employee's call still stores "1|01:30:00|<comment>". The test also needs the employee's User cookie set before it posts.